On a combined all-in-one server, rank reads currently resolve to the area (region) boards, not the game server's own RankComponent. What its roles insert is therefore not what it reads back. Any server acting as a game server, including an AllServer, should read its own game boards.

Today the `Rank` property picks `AreaRankApi` whenever `App.AppType.Is(AppType.Region | AppType.Area)` holds. It then tries `ZoneRankApi` for Zone and falls back to `GameRankApi` for everything else. An AllServer probably carries the Game flag together with Region/Area. If `Is` matches on any overlapping flag, that server lands in the area branch first. Its roles insert into the game's RankComponent, so its reads and writes go to different boards. The simplest fix is to test for Game before anything else. Area/Region and Zone keep their branches, and the trailing `GameRankApi` fallback stays. I prefer this to carving AllServer out of the Region/Area test, since any type carrying Game gets the right boards without listing combinations.

The result is cached in the static `rank`, so it is decided once per process. A type that combines Game with Zone now also takes the game boards, which I think is intended. The doc comment needs rewording to state the new order. A test should pin that a Game server resolves to `GameRankApi`, and that pure Region/Area and Zone servers still get their own APIs. The test startup helper builds a Game server and probably needs more Redis entries listed so that it boots cleanly.